The shell no longer compiles after the shared image enum and several shell types were moved to new namespaces. `ImageType` now lives in `Csc.Data`, not under `Shell.Helpers` or `Csc`. `CsObjectView`, `ViewInfo` and `PageViewType` now sit under `Views.DetailViews`, and `Globals` is directly under `Garvanex.Shell`. Views that still use the old names, including the time series database view, fail to build. The references need to follow the new locations so the shell builds again, with every detail page keeping its current icon, caption and view.

The time series database view registers three detail pages in its constructor: Details, database configuration and the temporary database configuration. Each page gets an icon from `Shell.Helpers.ImageHelper.GetImage16`, which is passed an enum value written as `Shell.Helpers.ImageType.Activity` or `Shell.Helpers.ImageType.Edit`. That enum is now `Csc.Data.ImageType`, so those qualified names no longer resolve. The page views and their view models also live in separate namespaces, and this view names `TimeSeriesDatabaseDetailView` and similar types without qualification. So the file probably also needs the `Garvanex.Shell.ViewModels.Concrete.TimeSeriesDatabase` namespace to resolve its types.

I will fully qualify the enum as `Csc.Data.ImageType` at each call site and add `using Csc.Data` and the view-model namespace at the top. I could instead shorten the calls to plain `ImageType` after the using. But `Shell.Helpers` may still have a similarly named member, and explicit qualification avoids any ambiguity, matching how the security partition view is being updated. The image values stay the same: Activity, Edit and Activity. `ImageHelper` itself stays in `Shell.Helpers`, so only its argument changes.

The same move touches many other views, such as the channel, event, user group and map controls. Their using lists, base classes and aliases need updating too, and I still need to check whether `PageViewType` and `ViewInfo` resolve from this file's namespace without extra usings. This is a build fix, not a behaviour change. The check is a clean compile plus a quick look that each of the three tabs shows the same caption and icon as before.